The park tests keep their own private copies of the UI paths for the gas pedal, the brake and the D and P gear slots. New test classes for driving and hints need those same paths, and they also need reverse. If the control layout changes, every copy has to be found and edited by hand. The tests should take these control paths from one shared place, and the park tests should keep behaving exactly as they do now.

Right now ParkTests declares four private constants at the top: Gas, Brake, GearD and GearP. Each one is a full hierarchy path under GameDialog/ControlPart. They are only used to build the command strings that go to player.Run. One run drives into the first level's bay and parks in P. The other holds the gas for 7 seconds and then checks the durability display and the failure window. The driving and hint tests I'm adding press the same pedals and gears, and they also need GearR. Copying the constants into each class would give several copies of the same paths.

So I'm putting the paths in a shared internal static class, Career. It also holds the save-preparation helpers and common routes like the one into level 1. I'm deleting ParkTests' private constants and pointing every use at Career.Gas, Career.Brake, Career.GearD and Career.GearP. I'm not redefining them as aliases inside ParkTests, because that would bring back a second source. The string values stay exactly the same, so the built commands are unchanged character for character.

This is purely a refactor. The two park tests should send the same commands, with the same waits and shows, and their assertions don't change. The check is that ParkTests still compiles and passes with its constants gone. Career should be the only place those paths are defined. I still need to look at whether other test files define the same strings that should move to Career too.